Trip imports mark ambulatory trips as wheelchair when the TRIP TYPE column holds "AM", because only values starting with "AMB" are treated as ambulatory. The source data uses "AM" (and "WC"), so these trips come through with the wrong space type and are scheduled incorrectly.

In the import's per-column switch, the "TRIP TYPE" case trims and upper-cases the cell and sets SpaceType to "AMB" only when the value starts with "AMB". Anything else, including blanks, becomes "WCH". The inline note on that case lists "WC" and "AM" as the values the file actually sends. A plain "AM" does not start with "AMB", so every ambulatory trip falls through to wheelchair. The fix is to loosen the prefix check to "AM" and update the comment to match.

Listing exact values would be stricter, but the prefix form already accepts variants. "AMB" and "AMBULATORY" still start with "AM", so existing inputs keep working. Blanks and "WC" still map to "WCH". One risk is that an unrelated code beginning with "AM" would now count as ambulatory. That seems acceptable given the known values. Tests should cover "AM", " am ", "AMB", "WC" and an empty cell.